When an altimeter form initializes, it reaches into the windows dialog and handles that dialog's positioning, visibility, list box entry, form list and selection itself. The altimeter should instead hand itself and its label ("Altimeter: <type> on <port>") to the windows dialog in one call, so the dialog owns its own state and the behaviour is unchanged.

Right now InitializeThis checks Form1.dlgWind for null. If the dialog is hidden, it computes a screen position from Form1.topForm's location and size, converts it with this.PointToScreen, shows dlgWind, and places Form1.dlgParm below it. It then adds the label text to listBoxWindows, adds this to formList and calls SelectLast. That is a lot of the dialog's internals exposed to the altimeter, and any other form that registers itself probably carries the same block. I'll move all of it into one method on the windows dialog, AddAltimeter, which takes the form and the label text, and keep only the null check here.

The new method has to do exactly the same steps in the same order. One point needs care: PointToScreen is currently called on the altimeter form, so inside the dialog I must decide which control converts the point, or else the dialog's location will shift. Other registering forms still need a look to see whether they can use the same method. A test should check that after initialization the dialog is visible, shows the label as the selected last item, holds the form in formList, and sits where it did before.